The emoji field on the own-profile and other-profile popups is called `objEmoji`. That name hides what it holds: the game table sets it to the seat number, and it is sent as the second element of the EMOJI command. Rename it in both popups and at the table call sites so readers know it is the target seat. The payload must not change.

Today `ShowOwnProfileData` and `ShowOtherProfileData` each expose a dynamic `objEmoji`. The game table assigns `SeatNo` to it before opening either popup. In `Handle_EmojiItemTapped`, each popup puts it second in the string array passed to `PopupCommand`: "EMOJI", the value, the item's Key, then "ISOWNEMOJI" or "ISOTHEREMOJI". The own-profile comment even calls it "the emoji sender value", but what it carries is the seat the emoji is meant for. That mismatch makes the handler easy to misread. I'm renaming the field to `EmojiSeatNo` rather than reusing the existing `SeatNo` field on the other-profile page, because `ShowOwnProfileData` doesn't appear to have one, and a rename keeps both popups symmetric without touching anything else.

This is a pure rename. Types stay dynamic and the array order is unchanged, so whatever consumes the EMOJI command probably needs no change. Because the fields are dynamic and public, the compiler won't catch every use, so I'll search the project for any remaining `objEmoji` writes or reads. The own-profile comment needs updating to describe the seat. A test should confirm that tapping an emoji still sends the seat number second for both popups.